World-tour theme progress tracks the current sequence separately from the race results. The two can drift apart, for example in saved data or when a caller forgets to update one of them. The current sequence should always be the sequence of the last recorded race, and null before any race.

Today WorldTourThemeProgress keeps CurrentSequenceID as its own settable property. GameStateFacade.SetPinToRaced sets it to pin.ParentSequence.ID right before appending a WorldTourRaceResult that carries the same SequenceID. The value is duplicated, and nothing forces the two to agree. Any path that adds a result without setting the ID, or any persisted state where they differ, leaves the "last raced" sequence wrong.

I'll make CurrentSequenceID a getter-only property that reads the SequenceID of the last entry in RaceResults, returning null when the list is empty. Because it is now derived, it must not be serialized, so it gets [JsonIgnore]. Older saves probably still contain the field, and the loader should be checked to make sure it tolerates it. The assignment in SetPinToRaced goes away and its summary comment is updated. Tests should check that the property is null on fresh progress and equals the latest result's SequenceID after several races on different sequences.